The `Clone()` overrides across the geometry classes in `ZalveTia.Data` all follow the same two-step pattern. Each one builds the copy, stores it in a local typed as the base class, and then returns that local. The same pattern appears in the getters that wrap a native pointer in a managed object. The extra variable adds noise to a large number of near-identical methods and makes them harder to scan. I want these methods reduced to a direct return of the new object, with no change in behaviour for callers.

In this file, each entity class overrides `Clone()` the same way. The cylinder, frustum, elliptic cylinder, elliptic frustum and the three range variants each declare a `GSOGeometry geometry`, assign it a new instance built with the copy constructor (`this`), and return it. The local does no work. It is only an upcast the compiler already applies on return, because the method's declared return type is `GSOGeometry`. The same shape recurs across the other `GSO*` geometry files, including several pointer-wrapping getters that assign `new X(p, false)` to a temp before returning it.

I will have each method return the constructed object directly. Casting or re-typing would not improve anything, and neither would a shared base helper. A generic helper cannot reach the derived copy constructors without reflection, and the constructors differ per class. Keeping every override explicit is the least surprising option. The `unsafe` modifiers and the `override` signatures stay exactly as they are. The copy constructors keep being called with `this`, and the getters keep passing `false` as the second argument.

There are no edge cases. Evaluation order and object identity are unchanged, and the `p != null` guards in the getters remain, with their `return null` fallbacks. The same edit has to be applied consistently in every sibling file, so I should sweep the rest of the project for any remaining instances. A test only needs to confirm that `Clone()` still returns a distinct instance of the same runtime type as the source for a few of these entities. Existing behaviour tests should pass untouched.